The XML documentation for TurnOn and TurnOff in the server module interface states the return values backwards: it says true means an error occurred and false means success. Callers reading it can misinterpret the result. The docs should describe true as success and false as failure.

Both TurnOn(long module_id) and TurnOff(long module_id) return bool, and their returns blocks say true means "wystkapił błąd" and false means "zakonczono pomyslnie". That is the opposite of the usual convention. I probably need to confirm that the implementations and callers actually treat true as success before flipping the text. If any implementation really returns true on failure, it would need fixing too, and so would any caller that inverts the result to match the old comment. Fixing only the comment would leave such code inconsistent.

I'm keeping the signatures as bool rather than switching to an enum or exceptions. That would ripple through every implementer for what is a documentation mismatch. I'll keep the existing wording and typos and just swap which line goes with true and false, in both methods. A test for an implementation should pin that turning on a valid module returns true, and that a failing case, such as an unknown module_id, returns false.